When a PnPClassMap contains nested PnPClassMap elements, the parent class picks up the valve subtypes and property pairs that belong to the nested subclass. For example, "Valve" ends up with GateValve's Gate/Inline subtype. Each class map should read only its own pairs so that spec matching stays correct.

In PlantSpecClassMapping, the valve subtype lookup runs pair.Descendants() to find PnPPropertyPair elements named PnP_PID_To_3d_Valve_Class_Subtypes. Descendants() goes through every level, so a parent map like Valve finds the pair inside its nested GateValve map and takes it as its own. The Matching code that collects the pairs list with map.Descendants() has the same flaw. I could use direct children only, but the pairs sit inside a PnPPropertyPairs wrapper. So I keep Descendants() and require that the nearest PnPClassMap ancestor of each pair is the map being read. That handles the wrapper and any depth of nesting.

An edge case: when the parent has no subtypes pair of its own, the lookup now falls back to "", the same as any map without one. The comment near that code says an empty list allows everything, so I need to check how the parent's entry behaves under For. The test should pin down two things. For("Valve") returns nothing, and For(GateValve, Valve) still gives exactly one Gate/Inline subtype.